The Android project has a habit of aliasing its own renderer and service classes with `using X = PriteTro.Droid.Y` at the top of each file. Some aliases reuse framework names such as `WebViewRenderer` and `EntryRenderer`. That makes the code confusing to read and forces base classes to be written with long fully qualified names. The download listener class also has a misspelled name that other files depend on, and some local variables are oddly named. I want these files to read plainly, with the alias confusion and misspellings gone. Behaviour must stay exactly the same.

In the web view renderer file there are three aliases for our own classes. `WebViewRenderer` points to our own `PumpedWebViewRenderer`. `WebClient` points to `PumpedWebClient`. `WebViewDwnlddListerner` points to `PumpedWebViewDwnlddListerner`. Because the alias takes over the framework name, `PumpedWebViewRenderer` has to spell out `Xamarin.Forms.Platform.Android.WebViewRenderer` as its base. Inside the file, `WebViewRenderer` silently means our subclass, which is the opposite of what a reader expects. There is also a local called `WebViewClient`, capitalised and named the same as the Android type, which makes it easy to misread.

My plan is to drop every one of these aliases and refer to the real type names. `PumpedWebClient` gets its field and constructor typed as `PumpedWebViewRenderer`. The renderer's base becomes a bare `WebViewRenderer`, which now resolves to the Xamarin.Forms type through the existing `using Xamarin.Forms.Platform.Android`. The `ExportRenderer` attribute sits above the namespace declaration, so I fully qualify `PriteTro.Droid.PumpedWebViewRenderer` there. `PumpedWebView` can stay short because `PriteTro.Controls` is imported. I rename the local to `webViewClient`. I also fix the listener's class name to `PumpedWebViewDownloadListener`.

One alternative is to keep the aliases and just rename them to something that doesn't collide. That keeps the indirection for no gain, because every alias maps to a type in the same namespace the file already declares.

That rename is not local. The OBRELIN web view renderer also constructs the listener, so it has to switch to the new name in the same change or the build breaks. It is worth a project-wide search for the old identifier. The same alias pattern appears in the entry, editor, QR scanning, Fork and Firebase messaging files, so I'll clean those the same way. For attributes, I'll fully qualify the type where the namespace isn't imported at file level. The Fork file already imports `PriteTro.Droid`, so the alias there can simply go. In those files I'll also replace casts like `(int)Build.VERSION.SdkInt >= 21` with comparisons against `BuildVersionCodes`, rename the `bage` variable, and drop the unused `Tools` alias. I need to make sure each `BuildVersionCodes` value I use keeps the same threshold as the numeric check it replaces.

The main risk is name resolution. After the aliases go, any remaining bare reference to `WebClient` or `WebViewDwnlddListerner` becomes a compile error, and the compiler will flag those. `WebViewRenderer` is the subtle one: it compiles either way, so it could bind to a different type without an error. I need to confirm that the renderer really binds to the Xamarin.Forms `WebViewRenderer`. The other thing to confirm is that `ExportRenderer` still points at `PumpedWebViewRenderer`, not the base class.

A test should check that each custom control still gets its custom renderer. It should also check that the web view still receives `PumpedWebClient` and the download listener. Finally, it should check that the session cookie is still set.